The time scale below the XEML viewer does not follow the viewer. It shows its own time-to-pixel mapping, so its marks and regions do not line up with the story board. Scrolling one control sideways also makes the other jump vertically. The scale should always match the viewer's timeline, and horizontal scrolling should move only the time axis.

Both the viewer and the new scale build their own TimeRegionPixelMapper in their constructors. Nothing connects them, so splitting or zooming a region in one never reaches the other. The scale's PxMapper setter unhooks the old mapper, hooks SplittingChanged and LengthChanged on the new one and refreshes itself. So right after InitializeComponent I hand it xemlViewer.PxMapper. It has to come after InitializeComponent because both controls are created there. Sharing one mapper is simpler than copying settings between two mappers and keeping them in sync.

The scroll handlers have a sign problem. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. Today the handlers pass the other control's current Y straight back in, so its vertical position is probably lost, likely snapping to the top. I negate the current Y so it stays where it is. NewValue is already positive, so X needs no change. A test should scroll one control vertically, then scroll the other horizontally, and check that the vertical offset is kept and the X positions match.